Internal number patterns can mark some digits as required and others as optional, but nothing confirms that a number using only part of the optional digits still counts as a match. A regression here would quietly misroute internal calls, so this behaviour needs to be locked in.

ATTInternalNumberMatch is built from a CnoServiceClass, a pattern string and an ATTInternalNumberType, and IsMatch tests an ATTCallNumber against it. The pattern convention seems to be that a literal digit must match exactly, an uppercase X is a digit that must be present, and a lowercase x is a digit that may be present. The existing tests cover number filtering but not this mixed required/optional case. I am not changing the matching code. Whether it already handles a partially consumed optional tail still needs a check when I run the new test.

I will use "5XXxx" against "5678". That number has the leading 5, both required digits and only one of the two optional ones. It is the interesting middle case, because the pattern is neither fully used nor cut down to its required part. The number type does not matter here, so Unknown is enough, and I will fully qualify the config enum so the test file needs no new import. Shorter numbers such as "567", and numbers longer than the pattern allows, would be natural follow-ups. This test only pins down the partial-optional match.